When Stripe reports a completed checkout session whose payment status is "no_payment_required", we record it as payment pending. Stripe sends no later payment event for such sessions, so they stay pending indefinitely. They should be read as paid, like "paid" sessions.

Today `StripeEventReader` maps "checkout.session.completed" to `StripeEventKind.SessionPaid` only when `ParsePaymentStatus` returns `StripePaymentStatus.Paid`. Every other status becomes `SessionPaymentPending`. That is right for "unpaid", because a later "checkout.session.async_payment_succeeded" event moves it to paid. But a session that needs no payment probably never gets that follow-up event, so it never advances. The comment already says the immediate and async confirmations are the same fact. A session needing no payment is the same fact too. So I widen the condition with a pattern, `is Paid or NoPaymentRequired`.

I could add a separate event kind for these sessions, but then every consumer of `SessionPaid` would need a new branch for no real difference in meaning. "unpaid", and any status the parser doesn't recognise, still fall through to pending, and I want to keep it that way.

A theory should read raw event bodies straight through `StripeEventReader` with a valid verdict. It should check that "paid" and "no_payment_required" give `SessionPaid` and "unpaid" gives `SessionPaymentPending`. The test file needs the Infrastructure.Json namespace for the reader.